The test helper that compiles plug-in source into an assembly only references System, System.Core and ZaldeLix. Some tests need plug-ins that use WinForms, System.Drawing or WPF, and today those plug-ins cannot compile. Tests should be able to name extra framework assemblies, or give file paths, for the plug-in to reference.

Plugin(source) writes into a temp "zaldelix-tests" folder and builds a CompilerParameters. It always adds System.dll, System.Core.dll and ZaldeLix.dll from BinDirectory, then compiles with CSharpCodeProvider. A new test needs a plug-in that opens a System.Windows.Forms.Form and uses System.Drawing.Point. It also needs WPF assemblies, which come from a folder next to the binaries, so a fixed list can't cover it. Always referencing every framework assembly would slow every compile and couple unrelated tests, so I'd rather let the caller pass extras.

I'll add an overload taking params string[] references and add them with ReferencedAssemblies.AddRange after the defaults. The old single-argument form stays and forwards an empty array, so existing callers are untouched. Entries can be bare framework names or full paths, which the compiler resolves either way. The editor-interaction test exercises this by compiling and running a dialog plug-in that references WinForms, Drawing, WindowsBase, System.Xaml and the two WPF paths.